The chart control and its neighbours produce compiler and analyzer warnings: a duplicated using directive, locals that are assigned but never read, and a bare number for the grid line thickness. I want this noise cleaned up without any change to what the oscilloscope draws or records.

The chart file imports System.Windows.Media.Imaging twice. In the background drawing routine, thickness starts as a literal 2 unless setThickness is supplied. Three dependency-property callbacks (the X ratio, X start position, and the one above them) cast e.NewValue into a local that nothing reads before calling UpdateDisplay. I will drop the duplicate import and the dead locals, and replace the literal with a named default, DefaultBackgroundThickness. It must hold 2 so the default grid looks the same, and the setThickness override still wins when non-null. Deleting the casts only removes an unused conversion; each handler still calls UpdateDisplay.

I am doing the same sweep elsewhere: the redundant parentheses in EnableNumericMode, the unused per1/per2 reads of YRatio, an unused BackgroundWorker, and the ch2data list, which is filled but never passed on. A good check is a warning-free build, then confirming that changing XRatio or XStartPosition still redraws and that the default grid thickness is unchanged.